In the device diagnostics screen, a service date that I set for a device and write to the loop module does not come back when I read the diagnostics again. The read seems to ask the module for the wrong thing, so dates and error counts show what the program already had in memory, not what the module holds. I want the read to fetch the devices' info (service dates, error counters) from the module itself, so the grid and the printout show the module's real state. The test should cover the full cycle: write, read back, print.

The diagnostics read sends a passing command to the loop module, and the device info request uses CENTRAL_COMMAND.ReadDeviceInfo. That member is 100, next to the contamination, voltage and alarm-counter codes (101 to 103), as if it were one of those passing commands. But the module's read code for device info, the block that holds service dates and lamp tests, is 27, the same code AnchiseComm.Read uses. With 100 the request probably reaches nothing useful, so the diagnostics grid keeps whatever is in DeviceInfoBackup in memory. The current test cannot see this. It plants an ErrorCounter of 99 and expects "0", but it never writes anything to the module first, so it cannot tell a real read from a partly real one.

The fix is to give ReadDeviceInfo the value 27 and fix its comment, so the enum no longer lists it among the 100-range passing commands. I am not adding a second constant or a separate read path next to the passing commands. The diagnostics already call this member, so using the right code in one place fixes every caller. I still need to check whether anything else compares against 100 or relies on ReadDeviceInfo living in that range, such as a switch over CENTRAL_COMMAND or the passing command status handling. If something does, it has to move too.

The test needs to prove the data really goes to the module and back. In the grid, I set the service date in cell 6 of the only row and press btnWriteCal. Then I damage the in-memory copy: set DeployDateTime to 0 and ErrorCounter to 99 on Lamp[3] of DeviceInfoBackup[0]. If the read still trusts memory, the date cell comes back empty or wrong and the counter reads 99. Next I tick both cbErrori and cbNextDate and press btnReadLogger. The date I expect is the short date followed by the "t" time format, because that is how the read renders it, even though I typed only dd/MM/yyyy. The error counter should be "0", the module's own value.

Edge cases. I pick the date 2027-05-20 on purpose: it lies in the future, so it is a plausible next-service date and cannot be confused with a zeroed field. Row 0 must still be device 3 of module 1, loop 1, so the combo selection and OnSelectionChangeCommitted stay ahead of the grid lookup. I read dg.Rows[0] without a guard, but righe is captured first and the test still asserts there is exactly one row.

Printing stays as it is: select every row, press print, confirm, and check that the file exists before deleting it. The test name now describes the write, the read-back and the print. I also fix the misindented attribute on the next test while I am here.